The file plugin's extract action supports text, page, image and text-file output, but it cannot produce a multipage TIFF from a PDF. Users need a multipage TIFF as an extract option, selectable by its parameter name "multipage_tiff", alongside the existing options.

The extract options come from an enum in which every member carries an EnumMarkup attribute: a label resource key, a parameter string and ResourceClass typeof(R). Text, Page, Image and TextFile are the members today, and TextFile is last with no trailing comma. I will add a MultipageTiff member at the end in the same form, with the parameter "multipage_tiff" and the label key "EnumLabelMultipageTiff". Adding it last keeps the positions of the existing members unchanged, so any stored numeric values probably still map to the same options.

The label key has to exist in the R resources, or the option will have no display text. The extract routine in the utility class also needs a branch that writes the multipage TIFF. A switch over this enum may fall through to a default, so I still need to check that. A test should parse "multipage_tiff" to the new member and run an extract that produces a single TIFF with one frame per PDF page.